Saving a reminder with a time sometimes overwrites a valid alert time. For a 10:30 reminder, an alert at 11:15 is reset to 10:30, because its minute is below 30, even though 11:15 is later. The alert time should only move to the reminder time when it is empty or earlier in the day. Otherwise users silently lose the alert time they chose.

Today SaveReminder keeps the alert time only if both its Hour and its Minute are at or past the reminder's, checked separately. That is not a time-of-day ordering. An 11:15 alert against a 10:30 reminder fails the minute test and is replaced by ReminderTime. The existing comment even describes this as intended. The fix is to compare AlertTime.Value.TimeOfDay with ReminderTime.Value.TimeOfDay as whole TimeSpans. I will keep the null handling as it is: a null AlertTime is still replaced, and nothing happens when ReminderTime is null. I will rewrite the comment so it states the new rule. Equal times are kept, which matches the >= comparison.

The Unity namespace also moves from Microsoft.Practices.Unity to Unity, so the using directive has to change here along with the other files. A test should save one reminder at 10:30 with an 11:15 alert and check that 11:15 is stored. It should save a second reminder at 10:30 with a 09:00 alert and check that the stored alert becomes 10:30.